The scene printout that `show` gives lists shown items indented under parents it never names. A button such as Play appears with no hint of which group holds it, so a reader or test cannot tell it apart from others. Each containing object should be named above its contents.

Today Describe prints an object's line only when it has parts or is a screen, meaning a child of a root Canvas. It then walks the active children at depth + 1 straight into the same builder. A plain grouping object like IntroIcons has no parts and is not a screen, so it is skipped, while its Play button still prints at the deeper indent. The output shows an indent with no parent and loses the path that a command such as "click IntroIcons/Play" relies on.

I can't decide whether to print the parent until I know whether any descendant printed, and the parent's line must come first. So I describe the children into a separate StringBuilder, print the parent if it has parts, is a screen, or that buffer is non-empty, then append the buffer. I leave depth 0 out of the last rule so the root does not add a line above everything. Boards still stop the walk, and off-screen rects still return early. A test should check that "IntroIcons" is printed directly above its indented "Play: (button)" line.